ReplaceStyles mishandles DFD files that contain a HowToView style section with no name, such as a bare "HowToViewPoint" header followed by a blank line. Such a section never gets a "Layer HowToViewCurve" or "Layer HowToViewPoint" closing line, so skipping the old styles does not stop where it should. The new symbols and styles must replace the old ones cleanly, and every drawing line from "State" onward must be kept unchanged.

Today skipStylesDFD walks past the symbol blocks, the "Class Layer" run and each HowToView section. The inner loop only ends a section on a line starting with "Layer HowToViewCurve" or "Layer HowToViewPoint". The check after the loop uses the same two prefixes to decide whether to read the next line and go on skipping. An unnamed section like "HowToViewPoint" followed by an empty line has no such closing line. The loop therefore reads past the blank and into the data that follows. It probably stops in the wrong place or drops or keeps the wrong lines. The fix is to treat an empty line as the end of a style section, both in the inner loop's break and in the "ended normally" check after it. The two must agree so control reaches the continue, reads the next line and lets the State line end the skip. I would rather do this than special-case the bare "HowToViewPoint" header, since a blank line ending a section is the general form. One risk still needs a look: a named section that has a blank line inside it would now end early. I also update the summary comment.

The test builds a file with a symbol block, a Class Layer run, a named HowToViewCurve section and an unnamed HowToViewPoint section, followed by "State 10" and data. It checks that ReplaceStyles returns true. It checks that the file ends with the new curve style, a blank line, then State and all later lines unchanged. It also checks that "Sym1", "Property 0 0" and "HowToViewPoint" are gone.